The building action menu and the speed-up confirmation are hard to read because of their local variable names. In the code that lays out the buttons, the "is this building at its top level" state is held in a variable called `flag`. In the speed-up cost code, the raw cost, the remaining hours and the final price are `num`, `num2` and `num3`. The comments have to explain these names, and they even refer to them. I want names that describe what each value is, with the comments kept consistent. Button layout, pricing and dialog behaviour must not change at all.

Two methods here are hard to follow only because of naming. The first lays out the building's action buttons. It hides everything, then asks the config manager for the upgrade conf at `ServerBuilding.level + 1`. If there is none, it sets a boolean called `flag`. Several per-type branches then check `!flag` to decide between two layouts: one includes Upgrade at slot 1, and the other drops Upgrade and shifts the remaining buttons left with the count reduced by one. The second method handles the speed-up. It converts `timeLeft` seconds to hours in `num2`, computes a piecewise-linear `num` from it, truncates `num + 1f` into `num3`, and compares `num3` against the user's mojo. If the user has enough, it substitutes `num3` into `text_613` for the confirmation dialog.

The problem is that nothing in those names says what the values mean. The explanatory comments compensate, and they refer to "flag" and "num" directly. I plan to rename `flag` to `isMaxLevel`, `num` to `rawCost`, `num2` to `hoursLeft` and `num3` to `cost`. With those names the conditions read as intent, for example `if (!isMaxLevel)` and `mojo < cost`. The comments that mention the old names need the same update. One says "flag is set", and the worked example says "num = 7". If I left them, they would describe variables that no longer exist.

I considered going further. The per-type branches repeat almost the same Show calls with shifted slots, which invites collapsing them into a table or a helper. The cost formula could also move into its own function. I'm deliberately not doing either. The goal is readability with zero behaviour change, and a pure rename is trivially reviewable: every use maps one-to-one. Restructuring the branches would risk changing slot numbers or counts for some type, and that is easy to miss. Extracting the formula is a reasonable later step, but it is separate from this one.

The rename itself has a few hazards I need to check. The new names must not shadow or collide with fields or other locals in those methods. A member named `cost` or `isMaxLevel` elsewhere in the class would change what some expression binds to, so I'll search the class before settling on the names. Every occurrence has to be caught, including the nested branches for 10000008 and 10000010 and the deco-building branch. A missed one would fail to compile rather than misbehave, which is reassuring. I'm keeping the literals and comparisons exactly as they are, including the `hoursLeft < 0.5` comparison against a double literal and the `<=` on the other breakpoints, so the pricing is bit-for-bit identical. The piecewise segments still meet at 0.5, 2 and 12 hours, as the comment states.

Nothing outside these two methods depends on local variable names, so no other file should need to change. The user-facing string keys and the handlers wired to the dialog stay as they are.

A test should pin down the behaviour the rename must not move. For the cost, the documented examples are 0 seconds giving 1 and 90 minutes giving 8. The breakpoints are also worth checking: exactly 0.5 hours should land in the 4h+1 segment, and exactly 2, 12 and 24 hours should fall into the lower segment because of `<=`. The test should also cover the insufficient-mojo path, where the shop's insufficient-currency flow runs and no dialog opens. For the layout, I'd check one building type at a level that has a next-level upgrade conf and one at max level. The first should show Upgrade at slot 1 with the full count, and the second should omit Upgrade and shift the other buttons left.